The arrow-hit handling in the boss controllers gives the same Arrow component a different local name in each boss. The death knight and bandit bosses use the terse `ar`, the archer uses `arrowPiercing`, and the spawned projectiles in other scripts use `a` or `arrowAsigned1`. The names should be consistent and descriptive, so that the nearly identical collision logic is easy to read and compare across bosses. Behaviour must not change.

In the death knight's trigger handler, an object tagged "Arrow" has its Arrow component stored in `ar`. A hurt sound plays unless audio is already playing. If `ar.pierceEnemies <= 0` and health is above zero, the arrow turns kinematic, may play its hit animation, is nudged forward and parented to the boss, has its velocity zeroed, deals `ar.damage`, and is destroyed after 0.5 s. If `pierceEnemies > 1000`, the counter drops by one and the damage is still applied. The name `ar` is just opaque, and the sibling bosses don't agree on a name, which makes the shared logic harder to scan.

I'm renaming the local to `arrow` in every use and changing nothing else. I'm also keeping the odd nested brace block and the `> 1000` threshold as they are, since this is a pure rename. I'll do the same in the bandit and archer controllers and for the spawned-arrow locals, including `newArrow` in the archer. In the archer's spawning code the class probably already has an `arrow` prefab field, so the new local there needs a different name to avoid shadowing it. The rename is method-local, so no test should change. A quick play check that stuck and piercing arrows still damage each boss is enough.